ManagerController is hard to read because several names hide what they hold. The field that stores the level's star rating is called startLevel, which reads like "the level we start on." The launcher position where the next shot waits is called InitPos2, which is easily confused with InitPos for the grid. The score ratio is a bare i, and the star list is ls1. I want these renamed to say what they mean, and the odd-row check written more directly. Gameplay, scoring, star bands and what gets saved must stay exactly as they are.

The controller keeps two values whose names are misleading. startLevel is set to 0 when the game ends, set to 1–3 when a level is won, and passed to ManagerTopBar.Ins.ShowWin. It holds a star count and has nothing to do with a starting level. The "start" spelling also shows up in ItemLevel.SetLevel's parameter, which holds the star count 0 to 3, so the same misreading is spread across the project. InitPos2 is the launcher point just off DirectObj's centre. The first ball is created there, the promoted second ball tweens to it with DOMove, and every shot in the fire-all loop is spawned from it. With InitPos already naming the grid origin, "2" suggests a second grid anchor, which is wrong. I'll rename these to starLevel and LaunchPos.

In the win block, the score ratio is a float named i. It is computed as ScoreGame divided by ScoreLevel * 7 and compared against 0.75f and 0.85f. An i is normally a loop index, and the method already has for loops nearby, so I'll call it ratio. The list returned by LevelControl.GetStar becomes lsStar. The logic around both stays the same. A stored star is only raised, never lowered. The next level's entry is clamped up to 0 if it is negative. The list goes back through SetListStar. ShowWin still fires only when NumberCountFire is below 1.

In the grid builder, IsOddRow is assigned with i % 2 == 0 ? false : true, which is a roundabout negation. Writing i % 2 != 0 gives the same result for every row index. The rows come from a loop counter starting at zero, so a negative modulo is not a concern here. BallScript's neighbour-snapping logic depends on IsOddRow to choose columns, so the value must not flip for any row. It does not.

These renames have to be complete. starLevel replaces every use: the field declaration, the assignments inside the win branch, the reset to 0 in the game-over path, and the argument to ShowWin. LaunchPos replaces the initial ball placement, the DOMove target in the shot handler, and the GetBall call in the fire loop. Both fields are private, so no other class refers to them, and the compiler will flag any missed reference. InitPos itself stays untouched.

In the same pass I'm renaming locals elsewhere. In BallScript, the generic component and num become hitBall and angle. In FacebookController, num and a local gameObject become index and friend. The local gameObject shadows the inherited member, so renaming it is worthwhile. ItemLevel's start parameter becomes star. None of this changes behaviour, since parameter names in C# only matter to callers using named arguments. Whether any call to SetLevel uses a named argument still needs a quick look.

No unit tests are set up that I can lean on, so verification is a play-through. A test should confirm four things. Ratios just below 0.75 and 0.85 still give one and two stars, and 0.85 gives three. A replay with a worse score keeps the higher stored star. The launcher ball still sits at the same spot and the promoted ball slides there. Alternating rows keep their offset layout.